The generated serializer class no longer builds. Its readers for the repeated StarItemDataInfo field and the DualPlayerInfo `players` list cannot be compiled, so any message that carries those lists cannot be deserialized. It should build again, and each list element should still be read as its own fresh instance, exactly as before.

Inside each StartSubItem/EndSubItem pair, the element readers call `mw_proto_serializer2.Read(null, source)`. The class is a partial with many private static `Read` overloads, one per message type, and each takes that message type as its first parameter. A bare `null` converts to every one of them, so the compiler cannot choose an overload and reports an ambiguous call. The newly added message types probably add to the set of overloads.

The fix is to cast `null` to the element type, `(global::ixtador.StarItemDataInfo)null` and `(global::ixtador.DualPlayerInfo)null`. That binds the intended overload and keeps the behaviour the existing comment describes: passing null means `Read` allocates a new instance and calls `NoteObject`, so two wire entries never merge into one element. Passing a preconstructed instance instead would also resolve the call, but it would skip that allocation path. I would rather keep null.

Any other bare-null `Read` calls in the partial class still need a look, because they would fail the same way. A test should round-trip lists with two or more elements and check they stay distinct objects. It should also check that an empty nested message still yields a non-null element.